Code reaches the shared MainDataManager singleton in more than one way. Some places use an `Instance` property and others call a `getInstance()` method. This makes the code harder to search and review, and it blocks tidying the manager down to one accessor. Every call site should use the one accessor, `MainDataManager.instance`, which callers must now write. This covers the handbook screen, its comment slots, guild creation, and the inventory extend popups. Behaviour must stay exactly the same: the same localized texts, the same server requests, and the same paging.

This handbook controller touches MainDataManager on almost every path. OnEnable fills the comment placeholder, and the drag handler loads the previous or next page. setTarget loads the handbook, setHandbook and setBestComment fill in labels, and setHeroInfo looks up the hero. recommend, comment and recommendBestComment call the handbook manager and show toast messages. The refresh path at the bottom loads the current page again. Each of these goes through `MainDataManager.Instance` to reach paragraphData, handbookManager or myHeroManager. The rest of the codebase does not agree on this. The inventory extend controllers call `MainDataManager.getInstance()`, and the guild and comment-slot controllers use `Instance` like this file.

The aim is a single accessor name, `instance`, on the data manager. I expect the definition of MainDataManager to change alongside this so that `instance` is the supported entry point. I still need to check how it is declared there, and whether the old `Instance` and `getInstance()` members are removed or kept as aliases for now. If they are removed, any call site I miss stops compiling. That is a loud failure rather than a silent one, but I still want to catch every site myself.

I am choosing a straight rename at each call site rather than adding a wrapper or caching the manager in a field on each controller. A cached field would also remove the repeated long chains. However, it would change when the singleton is resolved, for example in OnEnable compared with later callbacks, and that timing could matter if the manager is created lazily. Keeping the lookup inline at every use keeps the timing exactly as it is today, so the only difference is the member name. I am leaving other singletons alone. `ImageResource.Instance` in setHeroInfo belongs to a different class and keeps its name. In the hero inventory popup, `MainDataManager.PL` is a separate static member and is not part of this rename.

In this file I must not change anything except the accessor. That includes the paragraph GUIDs and their Korean fallback strings, and the `_MAX_LENGTH_` and `_CNT_` substitutions. It also includes the check in comment() that compares the trimmed input against the placeholder text, and the order in the paging code where the request is made before cur_page is changed. The delegates passed to recommend and comment capture nothing from the accessor. So switching the name inside those lambdas does not change when they run or what they see.

Other files need the same treatment. HandbookCommentSlotController, NewGuildController, HeroInventoryExtendController and ItemInventoryExtendController all get the same swap. There are probably more across the project, so I will search the whole project for both `MainDataManager.Instance` and `MainDataManager.getInstance(` until neither appears. I also need to watch for the same names on other classes that happen to match a plain text search, and leave those untouched.

For verification, the first check is that the project builds with no remaining references to the old accessor names. After that, a quick manual or play-mode pass through the handbook popup should confirm the following. The placeholder and comment count labels show their localized text. Dragging past half a cell height still loads the adjacent page. Recommending the hero, the best comment and a slot comment still shows the correct toast. Posting a comment still resets the input and refreshes the list. Opening the guild creation and bag extend popups should show the same costs and counts as before.